When a content item is accessed through its device extension, custom field lookups by name come back empty or fall through to a database read. This happens even after the value was set with SetProperty. Lookups should find values stored on the device extension, so custom fields read back correctly and repeated queries are avoided.

Right now the extension path lowercases the field name and locks on this item's own OtherPropertys. It then tries TryGetValue on that same dictionary, and the database read happens inside that lock. SetProperty, however, stores custom fields in the device extension's OtherPropertys, which is reachable through `service`. So the cache check looks in the wrong dictionary and misses values that were already set. It then queries the database again, which is exactly the repeated request the comment says this branch exists to avoid.

The fix is to use `(service ?? this).OtherPropertys` for both the lock and the lookup. Falling back to `this` keeps the current behaviour when there is no service. The lock and the dictionary have to be the same object, otherwise the lock would not guard the dictionary that the lookup reads.

I still need to check that any later write in this block also goes to `(service ?? this).OtherPropertys`. If it still writes to this item's own dictionary, I should change it too.

A test should set a custom field through SetProperty on an item that has a service, read it back by name in a different case, and check that the stored value comes back without a database read.